An upload that finishes or reports progress very quickly can raise its events before anyone is listening, because the uploader starts working as soon as it is constructed. The finished notification is then lost and the upload manager never hears about it. Every upload's progress and completion must reach its listeners, however fast it runs.

FileUploader starts its background thread inside the constructor. The manager then subscribes UploadFinishedEvent and UploadProgressEvent on the returned object. That leaves a window where Run can raise UploadProgress or UploadFinished with no subscribers. A tiny or instantly failing file can hit it. The completion is dropped, and the uploader probably stays in _fileUploaders forever, holding one of the _maxThreads slots. I could add a separate Start method, but I want to keep the rule that a constructed uploader is already running. So the constructor takes both handlers and subscribes them before the thread is created, and the manager passes them in.

One edge case: the finished handler can now run before the constructor returns, so before the manager's _fileUploaders.Add. The construction probably happens while the manager holds _uploadLock. I still need to confirm that UploadFinishedEvent takes that lock, so removal waits until the add is done. A test should use an upload that completes immediately and check that the manager gets the completion and frees the slot.